Every test that starts from a saved, returning game has to do it in two steps: build a play from a returning-save setup, then remember to call StartReturning before doing anything else. Forgetting the second call leaves the test running in the wrong state. Tests should start a returning game at a given depth and money, optionally with extra save setup, in one step.

Right now each test in the quest file writes `new Play(Play.Returning(depth, money))` and then calls `play.StartReturning()` as its first statement inside the using block. The same pair turns up in the save, settings, help, UFO and gadget tests, sometimes with a delegate that seeds PlayerPrefs, minerals or gadget levels before the game loads. The constructor and StartReturning are never used apart in these tests, so keeping them as two calls is just boilerplate. It is also a trap: a test that leaves out StartReturning would probably go on against a scene that never loaded the save.

I'll add a static factory, `Play.Game(depth, money, setup?)`, that builds the play from the returning save and starts it before returning. I'll then switch every caller over: the four quest tests here and the matching ones in the other test files. Keeping Returning and StartReturning as public steps and adding a helper next to them would leave two ways to do the same thing, so callers should go through the factory only. Whether Returning or StartReturning can become private or go away depends on whether anything else still uses them, which I need to check. The optional delegate has to keep running before the save loads, because the gadget and UFO tests rely on that ordering. Test behaviour shouldn't change: the same assertions on quest labels, rewards and tower tabs should still pass when run through the factory.